The music ignores the player's volume settings. It always plays at full volume apart from ducking, so turning down the master or music sliders does nothing to it. The music should follow both the master and the music volume, and ducking should keep working on top of them.

Today Update eases `duck` back toward zero using unscaled time and sets `source.volume` to `1f - duck`. Nothing here reads the settings, so the music stays loud whatever the player picks. The fix is to take that ducked value and multiply it by `GameSettings.SETTINGS.master` and `GameSettings.SETTINGS.music`. Doing it every frame in Update means a slider change is heard right away, with no callback from the settings screen. I set the ducked volume first and scale it after, so ducking stays relative to the chosen level.

The handler lives across scenes and may run before any settings are loaded; the splash probably has none. So I guard with `ReferenceEquals` against null and leave the unscaled volume when there are no settings. I use `ReferenceEquals` rather than a plain `!= null` so that Unity's overloaded null check is not involved, which probably means `GameSettings` is a `UnityEngine.Object`. The SFX path gets the same guard and scales by the `SFX` volume. A test should check that the volume equals (1 − duck) × master × music, and that it stays unscaled while the settings are null.